Rooms loaded by scripted cutscenes are currently handled exactly like rooms the player walks into. Event-driven room changes, such as the fountain, the closet return or mid-scene reloads under a black screen, need to be told apart from ordinary entries, so the normal entry behaviour does not get in the way of these scenes.

Right now every coroutine that changes rooms calls Room.LoadRoom with only a room ID. That includes the fountain entry and exit here, the lake fall, the tram, the vent choice and the reloads of the current room. LoadRoom cannot tell whether it is serving a door walk or a script, so it probably applies its normal entry handling in both cases. An event script then has to work around that. It saves and restores positions, or waits frames before touching Room.current. I could have LoadRoom check Main.inEvent instead, but that is not reliable. In the closet exit, Main.inEvent is assigned only after LoadRoom returns. So I will pass an explicit flag.

I will give LoadRoom an optional boolean argument. Its default keeps existing door and player callers unchanged. Every scripted call site will pass true, in this file and in the other event classes. Reloads of the same room need care: Room.current.id under black, and the WildEastMain reload that restores positions. The vent call uses an indexed room table and needs the same care. A test should check two things. A scripted load must skip the ordinary entry handling, and a plain LoadRoom(id) must behave exactly as it does now.